Publishing reports from the admin tool fails for a game that has no station files: no shots, faceoff or time-on-ice files on the server. Even with every publish option on, the game reports should still go out. For such a game the published summary should be recorded as the player summary, and nothing should be recorded for the missing shots, faceoff or TOI reports.

In the update service, the TOI, shots and faceoff steps each call a `TryLoad*` method on `_GameFileService` and read `.Item1` straight off the result. An old comment says this step expects a tuple even when the document is missing. For a game without station files the service probably returns null instead, so publishing throws before anything is written. The code after the load already handles a null document. The TOI step checks `docHome == null || docGuest == null`, and the faceoff step returns when `doc` is null. So the smallest fix is to read the results with `?.Item1` and let those existing branches do their work. I don't want separate null guards around every call. The comment's assumption also goes, since it is wrong.

There is a second problem. `Summary` currently has its own value, 35, while the player summary is 8 (`DefaultPlayerSummary`). I'm making `Summary` an alias of `DefaultPlayerSummary`, so a summary is recorded under the player-summary id. I still need to check other uses of 35 or of the `Summary` description.

The test logs in and publishes game 9002 with all four flags set. It then reads the game file back through `IGameFileService`. It should assert that the `PublishReport` events name exactly one report type, `ReportEnums.Game.PlayerSummary`. That proves the missing-file steps record nothing and the call does not throw. The test needs the Update contracts and the AdminTool Types namespaces for `GameUpdateParameters`.